The headless host can only boot the game through its own headless start. It never runs the app's real startup path: LoadingHandler, then the "Main" scene's AppView and AppContext. That means user creation, saving and loading can't be exercised the way the shipped app does them. I want a way to boot through the app's own start, both from the command line and from tests.

Today Host.Start builds its own headless app view, takes the injection binder from that view's CrossContext, and settles for SettleFrames. In Frames, every step calls FrameLoop.Step and then drives things by hand: Tick on _app, LoadOrDropGame, and PlayBanners. That manual driving only makes sense for the headless view. With the real Main scene, the scene's TickService probably ticks the services itself, so ticking them again from the host would double-drive them. Rounds also need the game scene, which only the headless start has.

So I'm adding a second entry, StartFull(configsFolder), and a _full flag. When the flag is set, Frames only steps the frame loop. A helper installs the bundled configs into the config cache and runs LoadingHandler. After that the binder comes from Context.firstContext. I give it SettleFrames * 3, because the loading scene hand-off takes longer than the headless start. The Program entry and the tests need the data folder to be settable. Tests should pin down that the user is created with max lives and the initial currency, that the user is saved to userData.json, that WorldMap is on the screen stack, and that a second start reloads a change made in between.